In ClientServiceButton, the method that combines child item positions uses the opaque local names s1 and s2 for the OR and AND of the children's flags. Readers must work out which is which before they can follow the example comment and the return expression. Rename them so their meaning is obvious, with no change in behaviour.

The method aggregates the Position values of ChildItems twice. One pass ORs them, giving the flags any child has. The other ANDs them, giving the flags every child shares. It then returns the OR result masked by ~HiddenFlags, combined with the AND result masked by HiddenFlags. Non-hidden flags show up if any child has them, and hidden flags only if all children do. The comment above says exactly this, but the names s1 and s2 give no clue which aggregate is which, so the return line is hard to check against the comment.

I'll rename them anyPositionFlags-style, as anyChildFlags and everyChildFlags, to match the "any" and "every" meaning. This is a purely local rename with no change to logic or signature, so nothing else in the project needs updating. Any existing test for the Save plus Save|Print case from the comment should still pass unchanged. If none exists, it is worth adding one that pins Save plus the non-hidden part of Print as the result.